The main form no longer builds: the card grid, its column fields and the current-cell and row-index fields are declared twice across the two parts of MainForm. I want one declaration of each, so the form compiles and the designer keeps working.

Near the top of the MainForm partial class, this file declares currentCell, rowIndex, the DGVCards grid and every column field from BarSize through O. The designer part of the form is being regenerated, with new menu items, a context menu for cutting, copying, pasting and deleting rows, and drag-and-drop events on TVunits. It probably now declares the grid and its columns itself. C# rejects a member that is declared twice across the parts of a partial class, so the fix is to delete this copy. The designer owns those fields, and deleting them there instead would be undone the next time it regenerates.

currentCell and rowIndex are not typical designer members. I still need to check that they are declared once elsewhere in the class, or the handlers that use them will fail to build. None of the row-editing logic below changes. A clean build is the real check. A quick run that opens the form and edits a row confirms the grid and its columns are still wired up.